The debugger's tracing is inconsistent. Classes in the debugger namespace name their trace component in different ways: VS_DEBUGGER in DebugEnvironment, traceComponentMDDebugger in ConnectionMap, DEBUG_COMPONENT in the launch helpers, and a cast from traceComponentTypes.Dd in ApplicationDebugLaunch. Exit calls also differ, with some taking no arguments, some one, and some two. All debugger trace output should be tagged with one debugger component and should close with the same exit form, so the output filters together. The DebugEnvironment class needs to be brought in line with the rest.

DebugEnvironment wraps the Visual Studio debugger state. It keeps a cached DebugState and lets listeners subscribe and unsubscribe. Each of its methods (the constructor, the finalizer, GetDebugState, AdviseDebugEnvironmentEvents, UnadviseDebugEnvironmentEvents and ChangeDebugState) creates a Tools.db2vutlx.Trace tagged with CTrace.traceComponents.VS_DEBUGGER and a level of 2 or 3. The constructor, the finalizer, GetDebugState and ChangeDebugState close their trace with a bare trc.exit().

The trace API is moving to a single debugger component, CTrace.traceComponents.Debugger. The files that change alongside this one use it in place of traceComponentMDDebugger, DEBUG_COMPONENT and the cast from traceComponentTypes.Dd. Those files also call exit with two arguments: trace.exit(0) and trace.exit(Trace.Void, Trace.noReturn) both become trace.exit(0, 0). That suggests the overloads with zero or one argument, and the named sentinel constants, are being dropped or are no longer the intended form. So this file has to switch to Debugger and to exit(0, 0), or it probably stops compiling once VS_DEBUGGER and the parameterless exit are gone.

One option is to define a per-class constant, as ApplicationDebugLaunch does with its traceDebugger field. That is tempting, but each method here already spells out the fully qualified component, and the constant adds nothing when the value is simply CTrace.traceComponents.Debugger. I will replace the enum member in place and keep the fully qualified Tools.db2vutlx prefixes. That way I don't need a using directive or a Trace alias like the one ConnectionMap gets, and the two exit arguments become literal zeros, which matches the sibling files. The trace levels of 2 and 3 stay as they are. Only the component tag changes.

Not every method in this file ends with exit, and I need to be careful with those. AdviseDebugEnvironmentEvents and UnadviseDebugEnvironmentEvents compute an rc inside a lock, and how they close their trace should be checked before I assume they need no edit. If they already pass two arguments, they are fine. If they use another form, they need the same treatment. In ChangeDebugState, the exit comes after the lock block that notifies listeners, so the order of the trace output does not change. The finalizer is worth a thought too. It only traces, and it still creates a Trace and calls exit. Changing the exit signature adds no new work there, so the warning in its comment about the state of managed objects is not affected.

Further debugger files probably still use VS_DEBUGGER or the older exit forms, and a search of the whole solution for the old component names should find them. The enum definition in db2vutlx also needs a look, to confirm that Debugger exists and what exit(int, int) means by its arguments. I read the zeros as "no message/void" and "no return code" by analogy with the replaced constants, but that is an inference.

There is no behavior to test beyond tracing. The build is the main check: the project compiles against the new trace API. Beyond that, a trace run with the debugger component enabled should show entry and exit records from DebugEnvironment under the same component as ConnectionMap and ApplicationDebugLaunch. GetDebugState should still return 0 and hand back the cached state. Advise and unadvise should still return their rc values.